When the form's captions are translated from a language file, a caption line with fewer translation columns than the selected language needs makes the form fail with an index error. Such short or incomplete lines should be skipped so the rest of the form still translates.

Each caption line is split into `la`. Column 3 holds the text currently set in the designer, and the columns from 3 on hold one translation per language index. In the initial load, `ProcessControls(this, la[3], la[index_limbaj + 3])` indexes straight into the array. The language-switch path does the same with `la[rt1 + 3]` and `la[rt2 + 3]`. If a line is incomplete (a language column missing, a blank or trailing line), the access runs past the end and throws. It probably aborts the remaining lines as well, and possibly leaves `mh` unclosed.

I'll guard each call with a length check. The load path needs `la.Length > index_limbaj + 3`. The switch path reads two columns, so it needs `la.Length > Math.Max(rt1, rt2) + 3`. Skipping the line keeps the current caption, which is a sensible fallback, and I'd rather do that than pad the array or throw a descriptive error. A test should use a file with one short line and confirm the other captions still translate and that short line is left unchanged.